The progress and status refresh code in the download form is cluttered with one-use locals and redundant syntax. These include a cast to double where the operand is already floating point, separate variables that hold `site.PreviewSets.Count` or `DateTime.Now` only to be used on the next line, and an extra brace block around one switch case. It makes the update logic harder to read and review. Tidy these spots so the code reads directly. The displayed text, percentages, timestamps and grid updates must stay exactly as they are today.

The refresh routine does several things. It computes the overall gather percentage from `GatherManager.Instance.FinishedCount` and `PlanCount`, writes "发现 {0} 个作品" into the site row for the Spider and SpiderOver states and again later in the detaching branch, and stamps the set row's fifth cell with the current time in the "yyyy年MM月dd日 HH:mm" format when that cell is still null. Every one of these spots except the percentage takes a detour through a temporary: `previewNum`, `sNum` (declared twice, once inside its own brace block to avoid a name clash), or `now`. The percentage expression also casts `PlanCount` to double even though `FinishedCount * 100.0` already makes the whole division floating point.

The need is readability, not behaviour. I'll inline each temporary into the expression that uses it. Once `sNum` is gone, the braces around the SpiderOver case have no purpose, because they only scoped that local, so they can go too. I'm not pulling the repeated `string.Format` for the "found N works" message into a helper. It appears in three places, but a helper is a bigger structural change than this cleanup calls for, and the lines stay short enough inline.

I checked the semantics of each edit. Dropping the `(double)` cast leaves the result the same, because `100.0` is a double and the multiplication promotes the int operand before the division. Integer division was never at risk, and `Math.Round(..., 0)` gets the same value. The division is still guarded by `PlanCount > 0`. Reading `site.PreviewSets.Count` directly instead of through a local reads it once, just as before, since each local was used exactly once right after assignment. `DateTime.Now` is likewise sampled once per stamp. The format strings and the cell indices (`Cells[2]` and `Cells[4]`) do not change.

No other code needs to change, because none of the removed locals escape their cases. A test would pin down the rendered strings. For a plan of, say, 3 with 1 finished, the label should read "共 1/3 个(33%)". The site row should show the preview count in the expected message for both spider states. The timestamp cell should be filled only when it was previously null, and it should keep the same format.